The mail popup sorts posts wrongly. With the time or reward sort on, the order of the list can change from one open to the next, and the post that should come first is not reliably on top. Please make sorting by reward, by remaining time and by reverse time give a stable order. The mailbox also needs coverage from receiving through to balances: a single gold post, a unit coupon, and receive-all. Players use this flow to collect rewards, so it must not silently go wrong.

In PopupPostList's comparison, each sort case returns -1 only when x is strictly less than y (or greater, for eReverseTime). When x is on the other side, the case just breaks and falls through to whatever follows the switch. So compare(x, y) can be -1 while compare(y, x) is not 1. That breaks the rule a sort comparer must follow, and List.Sort can then produce arbitrary orders. I could add a separate mirror branch for the greater-than case. It is simpler to test for inequality once and return -1 or 1 from the direction of the comparison, and to do that the same way in eReward, eTime and eReverseTime. Equal keys still break out of the switch, so ties are handled as before.

The test should seed posts whose remaining times differ (1, 100 and 50 hours). After sorting by time it should check that the first row shows the expected PostDesc text. It should then walk the receive paths. Receiving post 901 must add exactly 300 gold. Receiving coupon 903 on the coupon tab must add one unit to m_dictUnit, and show_next_unit then dismisses the unit reveal. Receive-all on the item tab must raise cubic by at least 5. I use "at least" because other item posts may also pay out. After receive-all, the server-side Me.Info.m_nCubic must match the client value and post 902 must be gone from Me.Posts. A small Post helper keeps the setup short. The test relies on harness taps such as sort_post, select_post_tab, receive_post and receive_post_all, and I still need to make sure each of these exists and is wired up.